Measuring the loudness of a rendered buffer is done two different ways today. Test code calls a peak helper on the test-side Sound class, and the scene's "run" script command computes the same maximum absolute sample with its own inline loop. This duplicates one piece of logic, and the two copies could drift, so scripted runs and tests might report different peaks for the same audio. The peak measurement should live in a single place next to the scene that produces the audio. The "run" command, the rule tests and the job tests should all use it.

Right now `Sound.Peak` lives in the test helper class. It walks the samples and keeps the largest `Math.Abs` value. `Scene`, in its "run" command case, repeats the same loop inline over `Run(Number(w[1]))` and formats the result as " | peak {0:0.000}". The `Sound` class is a test-only utility: it pulls in Xunit and also holds the zero-crossing frequency estimator. Production-side scene code can't reasonably depend on it, and that is probably why the loop got copied instead of called.

I'm moving the function rather than reaching across from `Scene` into the test class. `Scene` already produces the float buffers and already needs this measurement, so a public static `Scene.Peak(float[])` fits there. The "run" case collapses to a single call. `Sound` loses its `Peak` and no longer needs `using System`, since `Math` was only used there. The loop must stay identical: start at 0f and take the max of absolute values. Then an empty buffer still gives 0, and negative-going peaks count the same as positive ones.

Every caller has to switch to `Scene.Peak`. In JobTests these are the release-silence checks, the octave test, the filter/mod-wheel comparison (including the three-decimal equality and the "more than 3× closed" ratio), and the volume-envelope thresholds. RuleTests also calls it on a slice of the filter output. Other files may call `Sound.Peak` too, so I'll search the project for any leftovers. The existing tests already pin the behaviour down: silent tails must still read exactly 0f, and the ratio checks only hold if the computation is unchanged. I'll also check that the "run" command's formatted output stays the same.